The operation test for resetting the window layout clicks each pane's close button with its own reflection code: it reads the private `_buttonClose` field of `AutoHideWindowPane` and raises `OnClick` through `EditorHost.Raise`. The AutoHideWindow tests already have a way to simulate a button click. This test should use that same shared approach, so close-button clicks are simulated one way across the suites and the test relies less on private field names.

Right now the layout test loops over "Candidates", "Program List" and "Program Editor". For each pane it uses `BindingFlags` reflection to pull the private `_buttonClose` field from `AutoHideWindowPane`, casts the result to `Control`, and calls `EditorHost.Raise` with "OnClick". Then it checks that the tab has left the layout and that `ResetWindowLayout` brings back the original layout. `AutoHideWindowTests` already has a `Press` helper. It finds the named child through `Controls.Find(button, true)` and calls the protected handler on `Control` by reflection, which is how the library's own tests model a mouse click. That helper is private, so I am making it internal and calling it here as `AutoHideWindow.Tests.AutoHideWindowTests.Press(Pane(bay, tab), "_buttonClose", "OnClick", EventArgs.Empty)`.

`Press` looks up the button by the child control's name, not by the field, so this only works if the close button's control Name really is "_buttonClose". I still need to check that before relying on it. I also need to confirm that this test project can reach internal members of the AutoHideWindow test assembly, probably through `InternalsVisibleTo` or by being the same assembly. If it cannot, the helper won't be visible here. Once `System.Reflection` and `System.Windows.Forms` are no longer used, I can drop those usings. The assertions should stay exactly as they are: each tab is gone after the click, and the layout is restored after the reset.